The project portfolio ("Portfolio de Proyectos") should list every budget in the linked-models index, each with the project name, client, status, grand total and save time that its file stored. Today those rows cannot show that saved information. A budget whose file was deleted should still appear, marked as missing.

ExportService already reads the hidden _BudgetMeta sheet through ReadMetadataSheet, but only as one step of opening a whole budget: workbook, tree, links, progress and so on. The portfolio needs just the metadata of many files, and loading each budget fully for that is wasteful. So I am adding a small public ReadMetadata(filePath). It opens the workbook with OpenWorkbook, calls the same ReadMetadataSheet so the values come out exactly as they do on open, and disposes the workbook. If the file cannot be read, it logs a warning and returns null instead of throwing. That way one corrupt file does not break the whole list.

PortfolioRow gets a FromIndex method that builds one row per index entry. A file that no longer exists is marked IsMissing. A file that exists but cannot be read keeps only its path. A cached total of 0 is treated as "not cached", so that row keeps its dash. The test saves two budgets, deletes one, and checks both rows.